The hover preview popup misbehaves in several ways. It sometimes closes while the pointer is still over it, or stays open after the pointer has left. Every preview loads a new image and the old ones are never freed, so memory and graphics resources grow. When a file can't be read, the popup is closed from a background thread, which can throw or hang. A failed "open file" always reports the missing-file message, even when the real cause is a missing file association. The popup should close reliably, release its images and timer, and report the correct error.

The close-timer handler checks whether the global mouse position lies inside `this.RectangleToScreen(this.Bounds)`. For a top-level form, `Bounds` is already in screen coordinates. Passing it through `RectangleToScreen` adds the form's client origin a second time, so the rectangle being tested is shifted away from the real window. That explains the popup closing while the pointer is over it and staying open after it leaves. The fix is to test against `this.Bounds` directly. The comment needs to say that a form's bounds are in screen coordinates.

The image loader runs on a worker thread. It calls `Image.FromStream(fs)` and then closes the stream. GDI+ images created from a stream expect that stream to stay alive, and the existing comment already hints at OOM trouble around the file stream. I will make an independent `Bitmap` copy of the loaded image, dispose the stream-backed source at once, and only then close the stream. In the invoked UI callback I will keep a reference to the previous `imagePreview.Image` and dispose it once the new scaled image is assigned. I only dispose it if it is not the image now showing. I also dispose the unscaled `img` unless `GetScaledImage` handed back that same instance, which it probably does when no scaling is needed. If the handle is not created, the invoke is skipped, so `img` has to be disposed right there or it leaks. I am keeping the two `IsHandleCreated` checks separate instead of using an else branch. That is slightly redundant but keeps the disposal obvious.

The catch blocks for `UnauthorizedAccessException`, `OutOfMemoryException`, `ArgumentException`, `DirectoryNotFoundException` and `FileNotFoundException` all call `this.Close()` directly from the worker thread. Touching a form from a non-UI thread is not allowed. I will add a small private helper that posts `Close` to the UI thread with `BeginInvoke`, and only if the handle exists and the form is not disposed. I am choosing `BeginInvoke` over `Invoke` so the worker never blocks waiting on a UI thread that might be closing the form itself. The form can still be torn down between the check and the call. The helper swallows the `InvalidOperationException` that `BeginInvoke` raises in that case, because a form that is already gone needs no closing. Whatever the remaining branches (the other-exception handler) do still needs a look, but they are outside this fix.

In the open-file handler, the `Win32Exception` branch compares `we.ErrorCode` to `-2147467259`. `ErrorCode` on a `Win32Exception` is probably the generic E_FAIL HRESULT rather than the native error, so this test likely matches almost every failure. That would always select "The file was not found". Checking `NativeErrorCode` is one option. Simply asking `File.Exists(previewObject.FilePath)` states the intent directly and covers a file that was moved after the preview opened. Every other failure then falls through to the association message, as the comment describes. The comment should now say a non-existent file selects the message, not a specific error code.

Finally, `closeTimer` is never disposed. In `Dispose(bool)` I will dispose it when `disposing` is true and it is non-null, before calling `base.Dispose`. It may not be registered in `components`, so explicit disposal is needed.

Tests should cover several things. The pointer just inside and just outside the form's screen bounds should keep or close the popup correctly, including when the form is far from the screen origin. Showing a second preview should dispose the first image, and disposing the form should dispose the timer. A read failure on the worker should close the form without a cross-thread exception, including after the handle is destroyed. A launch failure should show the missing-file message only when the file is actually absent.